The clone tests for rate tables each repeat the same setup. They set a 1 January 2025 effective date, a 10 % increase and 2 decimals, call CloneRateTable for "OTHER", check that it succeeds, find the clone through RateCache for February 2025, and load its detail nodes ordered by sort order. That copied block makes the tests long. It also means a change to the clone procedure has to be made in several places. I want the shared clone-and-fetch steps to live in one place. Each test should keep its own assertions and behave exactly as it does today.

In CloneRateTableTests, two tests repeat the same clone steps. These are CloneRaisesChargesAndRatesUnderTheNewEffectiveDate and the test that builds "B" and "OTHER" nodes through a local node helper. Each sets NewEffectiveDate to 2025-01-01, PercentIncrease to 10 and NumberOfDecimals to 2. Each calls table.CloneRateTable("OTHER") and asserts result.IsSuccess with result.Description. Each then pulls the single effective table for 1–28 February 2025 from a new RateCache and builds an IRateTableDetailCollection keyed on the clone's RateTableSetupKey. The nodes are cast and sorted by SortOrder. The only real difference is what each test asserts afterwards.

I'll move this into a private static helper on the test class. It takes the user, the rate code and the RateTableSetup, and returns the ordered node list. The tests also need the clone itself: the first checks its key, EffectiveDate, MinimumCharge and MaximumCharge. So the helper hands the clone back through an out IRateTableSetup parameter. I could return a tuple or a small result type instead. The out parameter keeps call sites close to what they are now, and it avoids adding a type just for tests. A short doc comment will say what the helper fixes: +10 %, 2 decimals, from 1 January 2025. Then a reader can tell that the 110/550/44 expectations follow from those fixed inputs.

I also considered making the date, percent and decimals parameters. Both tests use the same values, and their expected numbers depend on them. Baking the values in keeps the helper honest about what the assertions assume. If a later test needs other values, it can be widened then.

One side effect needs care. In the second test, the `result` local from the clone is reused later. Inside the loop over years, ProcessRateTableForBatchProcess's return is assigned to that same variable. Once the clone call moves into the helper, that local goes away. The loop body must declare its own `Result result`. The loop's scope does not overlap another `result` in that method any more, so the declaration compiles. In the first test I must check that nothing after the clone still reads `result`. It doesn't: the remaining assertions use clone and copied. I must also keep the assertion order in the first test sensible. It currently checks clone properties before loading the nodes. After the change the nodes are loaded up front and the clone assertions run first. That is fine, because loading doesn't mutate anything the clone checks depend on.

Behaviour must stay identical, including the failure message. The success assertion moves into the helper, so a clone failure still reports result.Description, just from a helper frame. The Single() call still fails the test if zero or several effective tables exist for February 2025. That guards against the clone not landing, or the original still overlapping.

No production code changes, so the tests themselves are what confirm the refactor. Both should still pass with unchanged expectations. In the first test: a new key distinct from the original, effective 2025-01-01, charges of 110 and 550, two copied nodes with value 44 and step rate 0.37. In the second: node names B, OTHER, OTHER, OTHER, values 220, 110 and 0, and a per-unit rate of 0.55. It also keeps the per-year total charge checks from ProcessCDR. If any of these shift, the helper has drifted from the inline logic.